Pressing the debug console's "Copy" button fails: the console and protocol logs never reach the system clipboard, and the logs are not saved afterwards. Copy should reliably put both logs on the clipboard so they can be pasted into bug reports.

The Copy handler looks up GUIUtility.systemCopyBuffer by reflection with BindingFlags.Static | BindingFlags.NonPublic. The property is public in the Unity we build against, so GetProperty probably returns null. SetValue is then called on that null and throws. Nothing gets copied, and because the exception escapes, UniClipboard.GetText() and SaveLogs() never run either. The comment above the call also calls the property non-public, which is wrong.

The fix is to ask for BindingFlags.Public and correct the comment to match. A plain assignment to GUIUtility.systemCopyBuffer would also work. I'll keep the reflection form so the change stays small and the handler keeps its shape. If a future engine moves the property again, a null lookup would still throw, so a null check is worth considering. A test should drive the OnGUI press of Copy and check two things. First, the clipboard then holds console.Log + "\n\nProtocol\n" + _protocol.Log. Second, SaveLogs still runs and nothing throws.